The change-password form and the password prompt form each work out the stored password they compare against, with identical logic copied into both, including the fallback used when nothing is stored. If one copy is edited and the other is not, the two forms could disagree about what the current password is. Both forms should rely on one shared definition while keeping today's behaviour.

Right now the old-password handler in ChgPassForm reads SystemDataToolData.Password, treats null as empty, substitutes defaultPassword when it is empty, and compares the result with the encrypted text the user typed. The other form repeats the same steps, reaching into ChgPassForm.defaultPassword, and its comment says it has to match ChgPassForm. That duplication is the whole problem: the rule lives in two places that have to be kept in step by hand.

I will move the lookup into one internal static method on ChgPassForm. It can be static because it only reads settings and the default. It also sits next to defaultPassword, which the other form already uses, so nothing new has to be exposed. Both comparisons then call it. The comparison stays in encrypted form, and the later check in ChgPassForm against the plain text the user typed does not change. A test should pin down the null, empty and non-empty stored values and confirm that both forms accept the same input in each case.